When the gem level-up panel is refreshed with no gem id (id of zero or less), it reuses the last gem but loses whether that gem was opened from the backpack. On a fresh panel it falls back to "not from backpack", so the panel shows the wrong context. The refresh should restore both.

The method that takes an id calls InitData with the remembered gem when id is zero or less. The gem id is a static field, so it survives between panel instances. The backpack flag m_IsFromBackPack is a per-instance field, though. A newly created panel, probably from reopening the UI, rebuilds the last gem with the flag's default false instead of the value used last time. The two pieces of state are remembered at different lifetimes, and that mismatch is the bug.

I'll keep a static copy of the flag next to m_GemID, set it in InitData together with the instance field, and read it in the id <= 0 path. I could make m_IsFromBackPack itself static, but other code in the class probably reads it as instance state, so I'd rather not change its meaning. A test should open a gem from the backpack, create a new panel instance, refresh with id 0, and check that the backpack context comes back. It should also check that a later InitData call with false overrides the stored value.